Two bugs in match code. Every chat sticker sent in a match reaches the network twice, so the opponent sees it twice. Picking a random theme for the opponent tank can also load the wrong tank's prefab, and its themes. Each chat should go out once, and the theme should come from the opponent's own tank.

When a chat message is sent, the code builds a DataFrame carrying the sticker id and hands it to SendAction("CHAT_MESSAGE", ...). That already sends the frame as a MATCH_ACTION. It then calls GameNetwork.SendFrame on the same packet, so the chat goes out a second time. I'll drop the extra send so chat travels like every other match action. The analytics event and the local notification for bot tanks stay as they are. A test should check that one chat produces exactly one outgoing frame.

In the opponent setup, about 30% of the time the code picks a theme from the tank prefab's themes list. It gets the prefab with GetTankPrefabById(GetIndexById(oppTank.id)), which passes a list index where an id is wanted. With tank ids like 0, 1 and 4, the index and the id probably differ for 4, so the wrong prefab, or none, is returned. I'll pass oppTank.id directly. A test with the opponent on tank 4 should get that tank's themes. An empty themes list would still throw.